Several image menu buttons in the shared include control do nothing when clicked. Menus 13 through 16, 18 and 19 never reach the common menu click handler, so users cannot navigate from them. Every menu button should navigate the same way the others already do.

In InitializeComponent, the Click events of ibtMenu10, 11, 12 and 17 (plus the earlier ones) are hooked to ibtMenu_Click, and Load is hooked to Page_Load. ibtMenu13 through ibtMenu16, ibtMenu18 and ibtMenu19 are never subscribed. Their clicks still post back, but no handler runs, so nothing happens. The wiring was probably never extended when those buttons were added, and 17 got wired while its neighbours were skipped.

I am adding the same ImageClickEventHandler subscription for each missing button, next to the existing ones. I am not writing a separate handler, because ibtMenu_Click is already shared and presumably picks the target from the sender. I still need to check that it does handle these six buttons and does not fall through a default case. I also need to confirm the fields are declared and the controls exist in the markup, or the wiring throws a NullReferenceException on load. A test should click each of menus 13–19 and check that it navigates. It should also check that no button has OnClick set in the markup as well, since that would run the handler twice.